The helpers in Module1 that pull an interface pointer out of a COM smart-pointer holder (ceg, cej, cey, cfb, cff and the rest of that family) return wrong pointers when the process runs as 64-bit. The holder stores the interface pointer as a single 32-bit word. On 64-bit the helpers pick up whatever sits in the next four bytes as well. That gives corrupted pointers, and a null holder with a non-zero neighbour gets past the null check. Each helper should yield exactly the stored 32-bit value. A zero value should still raise the usual COM error.

Each of these accessors takes a pointer to a small holder type (pf, jk, mp, gt, pj and so on) and dereferences it as a pointer-to-pointer, for example *(IQBSessionManager**)p. If the result is zero it calls _com_issue_error(-0x7fffbffd). When pointers are four bytes this is fine. When they are eight, the read spans the holder's word and the four bytes after it, which belong to whatever field or allocation happens to follow. So the returned pointer has garbage in its upper half. Worse, the null test compares all eight bytes, so an empty holder next to non-zero memory is treated as valid and handed back.

The cause is a width mismatch. These holders are laid out as one 32-bit word, and the rest of the code probably relies on that layout. I could widen the holder types to pointer size, but that would shift the offsets of every structure that embeds them, and it would mean touching code that writes into them. Fixing the read side is the smaller and more contained change. Each accessor will read exactly four bytes through an int pointer and then convert that to the interface pointer type. The existing null check and error code stay as they are.

The conversion goes through uint, not straight from int. Casting a negative int to a pointer would sign-extend on 64-bit and turn a value with the high bit set into an address with ones in the upper half. Going through uint zero-extends, so the pointer keeps exactly the 32 bits stored in the holder and nothing else. After the conversion, a stored zero still compares equal to zero under the (nuint) check, so the null path behaves the same for a truly empty holder. It now also fires when the neighbouring bytes are non-zero, which is the behaviour we want.

The same pattern repeats across every typed accessor in this group, from IQBSessionManager and IMsgSetRequest through the preference interfaces like IPurchasesAndVendorsPreferences. I am applying the identical edit to each one so none of them keeps the wide read. The file probably has other helpers between these that read holders or similar words. They still need a look to confirm they don't dereference a 32-bit slot as a full pointer. Any code that writes into these holders should also be checked to make sure it stores only a four-byte value.

The existing tests build a holder word with a helper that allocates a four-byte block, writes the value and returns it. That hides the bug, because the read beyond the word lands in memory the test doesn't control. The helper should allocate eight bytes instead. It should put the value in the first word and a fixed non-zero marker, 0x2222, in the second, so the neighbouring word is deliberately dirty. A short comment should explain why the second word is there.

The tests should pin down two things. First, for a non-zero stored value, the accessor returns a pointer whose numeric value equals the stored 32-bit word exactly, with no contribution from the marker. Second, for a stored zero with the marker beside it, the accessor still raises the error with HRESULT -0x7fffbffd, as the existing assertion on error.HResult checks. A value with the high bit set would also be worth covering, to confirm the zero-extension.